In PlayerController, the four secondary-weapon throws (handaxe, arrow, shuriken, icicle) each repeat the same launch code nearly word for word. That shared code does the target and source guards, direction and spawn offset, instantiation, scale, sprite and collider sizing, damage source and homing. The copies only differ in sprite, scale, damage, status effects and chain count. Any tweak to how secondaries launch has to be made four times and can easily drift between weapons. The launch behaviour should live in one place, and each weapon should keep exactly its current damage, effects, chain count, scale and sprite.

Today ThrowHandaxeAtEnemy, ThrowArrowAtEnemy, ThrowShurikenAtEnemy and ThrowIcicleAtEnemy all run the same sequence. Each one bails if target or projectilePrefab is null, or if target equals a non-null sourceEnemy. Each computes a normalized direction from originPos, instantiates the prefab 0.7 units along it and sets a uniform scale. It assigns the weapon sprite to the SpriteRenderer and sizes the BoxCollider2D to the sprite bounds when both exist. Then it marks the Projectile as DamageSource.Secondary, calls Setup, optionally SetStatusEffects, SetChain, and finally SetHomingTarget. The scale is 1.5 for handaxe, arrow and icicle and 1 for shuriken. Everything else that differs is inside Setup and the calls after it.

The problem is plain duplication. Four copies of the launch logic mean a change to spawn offset, collider sizing or homing has to be repeated, and a missed copy would make one weapon behave differently for no reason.

I'll pull the common part into one private helper. It takes target, originPos, sourceEnemy, the sprite and the scale, runs the guards, spawns and configures the object, sets the damage source and homing target, and returns the Projectile. The caller needs the direction for Setup, so the helper returns it through an out Vector2. I set it to zero before the early return so the out parameter is always assigned. Each Throw method then calls the helper and, if the projectile is non-null, applies its own Setup arguments, status effects and chain count. I considered having the helper take damage and flags too. But Setup is called with different argument counts (the arrow passes extra trailing booleans), and only shuriken and icicle set status effects. Parameterising all that would produce a clumsy signature. Leaving those calls in the callers keeps each weapon's identity readable.

One ordering detail changes. SetHomingTarget now runs inside the helper, before the caller's Setup and SetChain, where before it ran last. That is only harmless if Setup doesn't reset or depend on the homing target. I'll check Projectile.Setup to confirm the order doesn't matter. The guard semantics stay as they were: a null target, missing prefab or self-targeting source still spawns nothing, and the caller just gets null. All four throws still check their sprite for null before sizing the collider, now through the generic sprite parameter. Damage values stay the same: 2 + rogueliteSecondaryDamage for handaxe, 1 + rogueliteSecondaryDamage for the rest. The arrow keeps GetSecondaryChainCount() + 1.

The same cleanup applies elsewhere. HydraCompanion, AreaDamageIndicator and Barricade each carry an identical private GetBoxSprite building a white-texture sprite. I'll make Glacier's version internal and point the others at Glacier.GetBoxSprite, dropping their static caches. Separately, GameManager writes the spell name into names indexed by DamageSource.Spell. That should be the DamageSource.Resource slot, so I'll fix that index alongside.

For testing, I want to pin down that each throw still produces the same projectile. That means the same sprite, localScale (1.5 versus 1 for shuriken), collider size, damage source Secondary, damage value, chain count and status effects, and the homing target set to the target's transform. A throw with a null target, or with target equal to sourceEnemy, should still instantiate nothing.